The Resonators of the Soul expansion and its Concord Seed route item have gating logic and a teardown path, but nothing at plugin startup creates them. Nothing gives the plugin's logger to this code, and its game events are never subscribed. As a result the expansion never shows up as a rule row, and the seed cannot be granted at Meridian. The plugin needs a way to bring this content up at load time, the same way the other Resonators items are brought up. That way includes:

- an expansion with its own icon and the game's usual locked icon
- a seed item that never drops and cannot be removed

Right now this class has the active-state check, which needs three things: the mode is enabled for the current run, the current scene is Meridian, and some participating player holds a Concord Seed. It also has `Uninstall`, which returns early unless `installed` is set. I still need to confirm whether anything sets `installed` today. What I need is a startup entry that creates the content and attaches the hooks, and it must be safe to call twice. So it returns early when `installed` is already true, and otherwise sets the flag and stores the logger. Because `Uninstall` clears the flag, a later registration can run again.

I'll follow the pattern the sibling item files are getting: build the defs with `ScriptableObject.CreateInstance` and throw `InvalidOperationException` if registration fails, so a half-registered mod doesn't load silently. The expansion goes through `ContentAddition.AddExpansionDef`. Its own icon comes from `Plugin.LoadEmbeddedSprite`. Its disabled icon is taken from the vanilla expansion addressable, so the locked rule row looks like the game's. If that asset fails to load, the code will throw, which probably needs a look. The seed goes through `ResonatorsItemContent.Register` like the other items. I set it to `NoTier` through the `SetDeprecatedTier` helper rather than repeating the reflection the sibling files write inline, and make it non-removable because it is only granted at Meridian. The token names also need to be registered.

Every subscription here has to match one in `Uninstall`: `RoR2Application.onLoad`, `NetworkUser.onNetworkUserLoadedSceneServer`, `Inventory.onInventoryChangedGlobal`, `Stage.onServerStageBegin`, and the `ExpansionCatalog.SetExpansions` hook. I need to check that `Uninstall` removes each one. The plugin's load path also has to call this with its logger. A test should pin down four things:
- calling it twice registers one expansion and one item.
- the expansion carries its tokens and both icons.
- the seed is `NoTier` and cannot be removed.
- unregistering and then registering again leaves each hook attached once.